The kitchen display breaks when an order item arrives with no sub-item list. Building its order card, or printing its ticket, fails on the missing list. It should show or print the item on its own line instead.

The order panels on the main form and the queue screen are cleared and refilled every few seconds, but the old labels and cards are never released, so handles and memory build up over a day of use. The old controls should be freed each time the panels refresh.

The card generator in OrderCardWidget calls item.Items.ForEach unconditionally, and the ticket printer loops over orderItem.Items the same way. A null sub-item list therefore throws. I can make both null-tolerant with a null-conditional call and a fallback to an empty collection. Then a lone item renders just its own row, such as "Kids Set X2" on the card and "Lunch Box" padded to 42 then "X1" on the ticket. Requiring the server to always send an empty list is out of my control.

The refresh code on the queue form, for doingPandel and donePandel, and on the main form, for flowLayoutPanel1 and WatingCalledList, calls Controls.Clear before AddRange. Clear only detaches the children and does not dispose them, so every tick leaks the previous batch. I'll dispose a snapshot copy of the controls first and then clear. The copy is needed because disposing a child removes it from the collection while I would still be iterating over it. The catch that shows a MessageBox also needs a look, because later polls can stack up more boxes. In this test file I'll pin down three things. A card built from null sub-items shows one row per item. The first child of each panel, captured before a second refresh, reports IsDisposed afterwards. And on the queue form, both the doing and the done panels still list the right numbers after a refresh.